The document object exposes its underlying PDF file through a member called CloneDrive, which tells readers nothing about what it holds. Code that reads the catalog, the file parser or the security handler is therefore hard to follow. The member should be called PdfFile so that callers can see they are working with the document's PDF file. Nothing else about how documents, pages, forms or portfolios behave should change.

The page-collection constructor reaches the file in several places, always through document.CloneDrive. It gets the /Pages root from Catalog as a PdfCosDictionaryContainer. It takes the page count from FileParser.UpdateWindow.Count when a FileParser exists. Inside the loop it reads each page dictionary from FileParser.UpdateWindow[i]. The document class reads and writes Version, Extensions, OpenAction, ViewerPreferences, PageMode, Metadata and RemoveConfig through the same member. The form code and the page annotation code also use it to reach FileParser.AllocateControl and SecurityHandler, and the portfolio class uses it for Version, Extensions and Names.

I rename the member itself and update every access to it, rather than adding a PdfFile alias next to CloneDrive, so that only one name remains. This is a pure rename. Every call keeps its arguments and its control flow, including the existing null handling, which I do not touch here. FileParser has its own member that is also called CloneDrive, which the form code passes to AllocateControl. That is a separate member, so it keeps its name and stays unchanged. Files that are not shown still need a search for any remaining document-level CloneDrive uses. Tests should confirm that the page count, the catalog version and the extensions round-trip, and that annotations still load.